Several tests in this suite that check bullets hitting enemies each repeat the same block to fire a bullet. The block builds a trigger-collider object with a despawner and a one-target hitter, places it at the origin with the hit data, lets the engine loop run, moves the bullet onto its target and runs the loop again. Because the block is copied, the tests are hard to read, and any change to how a test bullet must be set up has to be made in every copy. I want that shared setup written once. Each test should state only the hit data and the point the bullet strikes. Test behaviour must not change.

Right now the damage-block test and the hero-source test both create a GameObject named "Bullet" by hand. Each adds a BoxCollider with isTrigger set, a GObjectDespawner and a GOneTargetHitter. Each calls GPositionSetter.SetPosition with its own HitInfo at Vector3.zero and Quaternion.identity, runs EngineLoop for 2 ticks, moves the transform to (300, 0, 0) and runs 3 more ticks. Across the two copies only the HitInfo differs: one carries only Damage = 400, the other also sets SourceObject to the hero data. The target point is the same in both copies.

I'll add a private static helper to the test class that takes the HitInfo and the strike position and does the whole sequence. The tick counts and the order of steps stay exactly as they are. The engine-loop runs and the teleport are what trigger the hit, so reordering them or folding them into one run could change when the collision happens and break the assertions. I'm keeping the position as a parameter even though both callers pass (300, 0, 0). The position says where the target sits, and that belongs to each test's setup, not to the helper. A named constant would couple the helper to one particular enemy layout.

The helper returns nothing because neither caller touches the bullet afterwards. Each caller only asserts on hit.HP, the IsDamageBlock flags, the enemy HP, the Lua "damaged" value and EngineLoop.LoggedErrors. If a later test needs the bullet object, returning it would be easy. I won't add that now. The helper sits beside the existing Lua setup helper near the top of the class. Other tests in the file may build bullets differently, and those still need a look to see whether they fit the same shape. I'm only converting the two copies that match exactly.

There is no new behaviour to test. The check is that both tests still pass with the same assertions: the damage block keeps the enemy at 1000 HP with both blocks still active, and the hero-sourced hit leaves 700 HP, reports 300 damaged and logs no errors. If any of these moves, the helper has changed the timing.